The guide-game code shows and hides the land-purchase tutorial hint through a method named `mGuid`, which says nothing about what it does. Call sites in the guided game are hard to read. The method should be renamed so its purpose is obvious wherever it is called. Behaviour must stay exactly the same.

In the guided game, `offerLand` calls `GuideGameingCtrl.Instance.NoticeDick().mGuid(true)` before dispatching `LandBuyEvent`. `landBuyRequest` calls `mGuid(false)` when the player answers. On `GuideGamingLandBuy`, `mGuid(bool isTF)` only toggles `mGuideLandBuy.gameObject.SetActive`. Neither the method name nor the parameter name says that this shows the land-buy guide. I'm renaming it `ShowLandBuyGuide(bool show = false)`, which states the effect. I'm keeping the signature and the default value so nothing else about the call changes. Adding a second, well-named wrapper and leaving `mGuid` in place would keep two names for the same thing, so I'm not doing that.

This is part of a broader naming cleanup. Renaming a public method means every caller has to be updated. The two calls in `LogicGuideGame` are the ones I know of, but I still need to search the project for any other `mGuid` reference, including serialized UnityEvent hookups in scenes or prefabs, which would fail silently. There is no behaviour to test beyond confirming that it compiles. The guide should still appear when land is offered and disappear once a buy request comes in.